Ending a recording with several GDUSB devices attached misbehaves. The first device to stop tears down the shared recording state (timer, buttons, large display windows) while other devices are still recording. Saving happens only inside that teardown, so not every device reliably gets its values written. If the device that ends last delivered no data, no save-finished event arrives and the GUI stays disabled. Reloading the finished recording can also fail because it touches the chart from a non-UI thread. Every device's data should be saved or cleaned up, shared state torn down once, and the GUI always released.

When a device reports that its recording has ended, the handler loops over all devices to work out `isOtherThreadAlive`. It then immediately overwrites that result with `pclGDUSBEinlesen.AufzeichnungLäuft`, so only the raising device decides. Each device that stops therefore runs the whole teardown: the `tmrZähler` tick is unhooked and the timer stopped, the end button disabled, the tab switched, and the saving logic run. That saving sits inside the same `!isOtherThreadAlive` block, and the large display windows are closed only in the branch where there is data to write.

The overwrite is the root cause, so I remove it and let the loop's answer stand. That alone is not enough, though, because the save would then run only for the last device to end and earlier devices would never write their values. I split the block in two. The shared teardown stays behind `!isOtherThreadAlive`, and closing and clearing `ModulGrossAnzeigen` moves into it so the windows close whether or not the last device had data. The per-device work runs for every device that ends: it deletes the `.db3` and `.se3` files when `AnzahlDerZuSpeicherndenDatensäte` is zero or below, and otherwise subscribes `GDUSB1000_onDatenSpeichernBeendet` and starts the write through `SchreibeMessWerteInDatei`. Moving the save out of the teardown block is the straightforward option. Keeping it inside and looping over all devices would mean the last device saves on behalf of the others and has to know their state.

A device with nothing to save never raises the save-finished event, and that event is what re-enables the start and search buttons. If that device is the last one, the GUI would stay locked. So after deleting the empty files I call `GDUSB1000_onDatenSpeichernBeendet` directly with the device as sender and null arguments. I need to confirm that handler does not dereference its event args. It probably repeats the alive-check across devices, so calling it while another device is still saving should leave the GUI alone until that device's own event arrives. I should also check that a device whose own `AufzeichnungLäuft` is still true is not touched here. That depends on when the event fires relative to the flag, and it still needs a look.

In the save-finished handler, once nothing is running, `LadeVergangeneGDUSBAufzeichung` is called directly on the raising thread before the `Dispatcher.BeginInvoke` that re-enables the buttons. The save event likely comes from a worker thread, and the reload fills the chart, which the UI thread owns. I move the call into the dispatched delegate ahead of the button changes. It still uses `privstrLetztesVerzeichnisFürAufzeichnung` and still runs before the GUI is re-enabled. Because of the deferral, that field must not change in between, which holds while the start button stays disabled.

`bSpeichernGestartet` moves out of the teardown block so it exists for every device. Its later use, if any, still needs a look. The existing try/catch around the handler body stays as it is.

Tests should cover the following. With two devices, stopping one leaves the timer running, the end button enabled and the display windows open, and writes that device's data. Stopping the second device then tears everything down once and writes its data. A last device with zero records has its files deleted, the windows closed, and the start and search buttons re-enabled. The reload of the finished recording runs on the UI thread without a cross-thread exception and uses the folder of the session that just ended.